The Ls372 view models have picked up noise that makes them harder to read. There are redundant casts, such as casting userPreferences to INotifyPropertyChanged before attaching the weak handler. There are also cryptic locals like `v` in the toggle setter. I want them tidied, with behaviour left exactly as it is.

This view model's constructor casts userPreferences to INotifyPropertyChanged before passing it to Utilities.AddWeakPropertyChangedHandler. The explicit cast adds nothing if the constructor parameter's type already implements INotifyPropertyChanged. I should check that type: if it does, dropping the cast is purely cosmetic, and if it doesn't, the call won't compile. The toggle setter resolves value ?? false into a local called `v`. It fans that out to ApplyScanMode and ApplyActiveChannel when HasScannerOption is true, then to ApplyEnableCommonModeReduction. Renaming `v` to newValue makes the intent obvious without changing the flow or the null-to-false coalescing.

The same cleanup runs through sibling files. Those include the warm-up heater view model's double casts and repeated re-reads of ToggleSettingsApplyIsChecked, hard-coded help strings replaced by shared constants, and a misnamed validator lambda parameter. Since nothing should change behaviourally, I'd rely on existing tests. One thing worth pinning down is that setting the toggle to null still clears ApplyEnableCommonModeReduction, clears ApplyScanMode and ApplyActiveChannel only when HasScannerOption is true, and raises PropertyChanged.